When a sequence fails validation in the annotation details form, the "N errors" link opens a list of the errors. Its "Error Level" column does not show each error's severity, so users cannot tell serious problems from minor ones. The column should show the actual severity of every listed error, and a test should make sure it stays that way.

The field list for the error grid binds the "Error Level" column to a property named "ErrorLevel". The messages the validator produces are IErrorMessage objects, and they expose their level as Severity. The binding probably finds nothing under that name, so the column comes out empty. The fix is to bind the column to "Severity" and keep the "Error Level" caption and the ErrorSeverity type, so the user sees the same header. I could instead add an ErrorLevel alias on the message type, but that adds a second name for the same value for no gain.

To test it, I extend the existing details-form test, which already waits for validation to finish and checks "3 errors". I keep the error controller in a variable and invoke its Label_MouseClick handler. Then I take the single open ErrorMessageForm and reach its gridErrorMessages inside errorInfoGridControl. The grid may fill after the form opens, so I wait until exactly one row is selected. Then I check that the selected row's "Error Level" cell equals that item's Severity.ToString(). This checks the real value, not just that the cell is non-empty. Using Single() on the open forms also confirms that the click opens exactly one error form.